The walker-dialog fix plugin works, but its code is cluttered with noise that makes it harder to review and maintain. There is an empty constructor that does nothing. Several casts repeat a type the value already has. Null checks are routed through object. Redundant parentheses appear in places. Some local variables exist only to be read back on the next line, and one has an awkward name. I want the file tidied so that the intent of each patch is plain, with no change at all to in-game behaviour: the same dialogs, spawn points, visit tracking and tax-coverage logic.

The plugin class has an empty public constructor alongside `Awake`. Elsewhere the code is full of casts that restate what a value already is. `((Building)house).NorthCornerCell`, `((Building)house).Width` and `((Building)house).Height` are used on a `House`. `(BuildingType)(((Building)building).Type)` appears inside a loop whose variable is already a `Building`. `((InteractiveBuilding)__instance).WalkerPrefab` appears in the school postfix. `(int)TimeManager.Instance.CurrentDay` appears in the scribe-day check. The road searches in `GetScribeSpawnPoint` test `(object)cell != null`, and the dialog prefix builds a `picked` local only to apply a ternary null fallback to it. None of this is wrong, but it hides what each patch is doing.

The empty constructor can go. Without it the compiler supplies the same parameterless one, and the real setup stays in `Awake`. In the dialog prefix I keep the rule that `__result` must always be set, because returning false skips the original method. I express it as `allDialogs.PickOne() ?? string.Empty`, which yields exactly what the `picked` ternary did. In `GetDockWorkerState` I rename `spawnedWalkerHashset` to `spawnedWalkers`. I also fold the `returningField` object directly into the `bool returning` cast, since the intermediate name adds nothing. The redundant parentheses around `WalkerType.BRIEF_TAX` and around `building as House` go as well.

For the casts, the approach is to drop only those where the target type is already the static type or a base of it. I will not rework the logic. Dropping `(Building)` on `house` and `building` is purely syntactic. For `__instance.WalkerPrefab` I need to confirm that the patched instance type exposes `WalkerPrefab` through inheritance from `InteractiveBuilding`. If it is a hidden member rather than an inherited one, removing the cast would bind to a different property. For `CurrentDay` I should check that it is already an `int`. If it were some other numeric type, the comparison against the modulo result would be done in a different type and could behave differently.

The null checks need the most care. Comparing through `(object)` forces a reference comparison. A bare `!= null` uses whatever equality operator `Cell` defines. If `Cell` is a plain class, the two are identical. If it derives from a Unity object with an overloaded equality operator, the bare form could also treat destroyed-but-present objects as null. That would slightly change which road cell gets picked. `Cell` is probably a plain data type, but I need to look at its declaration before settling on the shorter form. The same reasoning covers `firstCell`, `cell` and `ringCell`.

Nothing else should have to change. Every edit stays within one file, and the Harmony patch signatures stay the same. That includes injected parameters such as `____maxTaxCoverageSeen` and `__result`, so patching still binds as before. The reflection lookups of `_spawnedWalkers` and `_returning` keep the same field names and binding flags. The scribe-day calculation keeps the house-level threshold of 15 and the GUID-hash-modulo-month-duration rule described in its comment.

Because the goal is zero behaviour change, tests should pin down current outputs rather than new ones. The dialog prefix should return a non-null string and fall back to empty when `PickOne` gives null. `GetScribeSpawnPoint` should return the same coordinate for a house with a road to the north-east, along the edge search, and only in the ring of range 2. A school should still get the teacher prefab. A teacher visit should still reset the `BRIEF_TAX` slot. The dock import/export counts should come out the same for a mix of returning and outgoing carriers.